On Mono, typing a number into an up-down box such as the Rx 3 bundle box and leaving it with Tab works the first time. Typing into the same box again and tabbing away can keep the old value. Every typed entry should be taken, and the source tests should check the second entry too.

The test types "123" into matrix.CNRx3Bundle, presses Tab and checks that Device().RxBundles.BundleNum(3) is 123. It never types into that box again. The message filter that takes typed text on Tab or Return reads NumericUpDown.Value. Mono's box may not have marked its text as typed when the text it last wrote itself was already shown. In that case reading Value keeps the old number, so a second entry can be lost. The first entry passes, which is probably why the present test misses the bug.

In the filter I plan to take the typed text directly, through UpDownBase's non-public ValidateEditText, the way Mono's Return does, rather than rely on Value. I will also move the bring-the-text-box-to-front fix out of ControlPanel into the filter. In the test, right after the first check, I type "9" into the same box, press Tab, and assert that BundleNum(3) is 9. That pins down that a repeat entry replaces the earlier value.